The code that handles CMS list fields refers to the data-field type by an unclear name, MFN, in signatures, locals and lambdas. The data model's own data-field type should be used everywhere instead, so that readers can tell what these values are. Behaviour must not change.

GPN picks the picture field for a list. It first looks for a property whose name or display name matches one of the picture names, case-insensitive. Failing that, it takes any property of type MJ.MT.Q. If items are given, some item must hold a non-blank value. It returns null when nothing matches. Its return type and the grpFilter predicate are written against MFN. The same type appears in the key-column lookup, the filter-column and field lookups in the extension methods, GetFieldValue, FieldSource, FieldConverter and ExternalLookup. I am changing names only; the matching logic in GPN stays as it is.

I spell out Pelvedor.DataModel.AMDataField in full rather than adding a using directive. These files sit in different namespaces (A, Pelvedor.Utils.ExtensionMethods), and the full name avoids any clash with a short name. GPN is protected virtual, so every override must change its return type in step, or the build fails. Those overrides still need a look. In FieldConverter the converter call becomes DisplayFunction instead of RT. A test should confirm that GPN still returns the same property for lists with and without picture-named fields, and that it still returns null when none match.